After a card is changed or replaced and the payment goes through, no change-card slip is printed. Cashiers need a paper receipt for this transaction, the same as for opening and recharging a card. Printing should follow the existing print settings, and a printing failure must never undo the completed card change.

Right now, once Payment.WaitForPayment succeeds, the view model only sets Result and calls CloseWindow. Nothing gets printed. The print settings have no separate bill type for a card change. A change or replacement issues a new card, though, so I'll treat it like opening a card and check PrintBillType.OpenCard. I'll use the shared MemberModule.PrintSlip helper that the open-card and recharge screens now use. It reads the print setting and returns early when printing is off or the count is zero or less. It prints the configured number of copies, shows a message only when the last print returns false, and catches exceptions so the finished business step is left alone.

The slip goes to the goods printer (CreateGoodPrinter) rather than the member printer, because that printer is the one that has a change-card layout. PrintChangeCard still needs a look on that printer to confirm it takes the old card, the new card, the order id and the cost. The preparation step only resolves the printer and has no card reload to fail. A test should check three things: nothing prints when the OpenCard setting is off, N copies print when the count is N, and CloseWindow still runs after a printer error.